The device page's messages tab has no tests for several behaviours users depend on. Cases to cover: the tab is shown while the broker is away and the broker then returns; the broker drops while the tab is shown and returns while it is hidden; the tab is left after being shown several times and after a trip to the background; a retained message is cleared right after it arrives; and the message list's item-edit forwarding after a reset, range removal or clear. Each should pin the outcome a user sees: correct disconnected state, correct message list, and no lingering connection handlers once the page is gone.

The messages tab tests today cover listing messages newest first, resetting the unread count and deleting everything through the toolbar item. Nothing exercises how the tab behaves across connection loss, repeated showing and hiding, backgrounding, or a message that disappears as fast as it came. Those paths run through the view model's PageAppearingCommand and PageDisappearingCommand and through its subscriptions on the MqttService. That is where stale state or leaked handlers would probably hide, so the tests should target them.

Switching tabs is asynchronous. Setting page.CurrentPage only starts the appearing and disappearing commands, so a test that checks straight afterwards would race them. I want one helper that sets the current page on the main thread and then waits with Phone.Until until neither command IsRunning. Every tab switch in the new tests goes through it, which keeps the assertions about IsDisconnected and IsBusy deterministic.

For the reconnect scenarios I need a broker I can kill and restart on the same port, not the shared fixture broker. I take a free port, publish the retained Desc, open the page and show the other tab. Then I dispose the broker, wait for the list to report disconnected, and show the messages tab. It must show the banner. Once a new broker comes up on that port, vm.IsDisconnected must clear on its own, and a message published afterwards must be listed. The reverse case matters just as much. If the connection drops while the tab is shown and returns while it is hidden, showing the tab again must not leave it stuck disconnected or busy. This is exactly what an appearing handler that reads state only from events it missed would get wrong. The broker reference is nulled after each dispose so the finally block never disposes twice.

The leak test needs to see whether the view model is still subscribed after the page is popped. MqttService keeps its events in private fields, so the test gets the service from the view model's private mqttService field by reflection. It then scans MqttService's non-public instance fields for delegates whose invocation list has a target equal to the view model. Before leaving, the tab is shown twice more and the app is put to sleep and resumed, since each of these could add a subscription without removing one. After Host.Back and the list coming back to the top, Hooked must turn false. That scan is brittle against renamed fields, but it checks the actual handler list and not some proxy for it.

A retained message published and then cleared with an empty payload should not survive in the list, even if both arrive back to back. Publishing a later message after it gives the test something to wait on. The exact order of FilteredMessages then shows the short-lived one was dropped and nothing else moved.

Finally, ObservableRangeCollectionEx forwards item property changes as Replace notifications, and that needs a plain unit test. After ReplaceRange swaps the contents for b and c and RemoveRange takes c out, editing Acknowledgement on a, b and c must raise Replace for b only. After Clear, editing b must raise nothing. Using Distinct keeps the assertion about which items are hooked, not how many events each edit raises. If any of these fail against the current code, the owning code still needs a look.